DualSTE needs to be creatable through the same dependency injection as the EMP equipment it extends. Without a matching constructor, its provider cannot instantiate it with the dependencies EMP requires. The file also has a stale using directive to clear away.

DualSTE derives from EMP but declares no constructor of its own. The provider instance type is built with an equipment descriptor, notification broker, service factory, refinement broker, Unity container, voice quality measurement scheduler link and an enhanced detector information provider. A derived class without a constructor gets only an implicit parameterless one. That cannot chain to a base that needs arguments, so DualSTE cannot be built the way EMP is. I'll add a public constructor that takes exactly that set and passes every argument through to base, keeping the order the base expects.

I'll use fully qualified names for the less common parameter types instead of adding using directives, so no new name clash appears in this file. Other files in the same change already have to work around namespaces hiding one another. The NORRIRA.DebugMuxAdapter.Mixed using looks unused here, and dropping it is part of the same pass. A test should resolve or construct DualSTE with these seven dependencies and confirm the base EMP state is set from them. The detector registrations in the module probably still need a look, to check that DualSTE is created through this path.